When this typed DataSet is rebuilt from an XML reader without schema handling, the extended properties set up during initialization are wiped. Any property the XML does not supply is lost. Initialization-time properties should survive unless the XML provides its own value for that key.

In the else branch of the XML-reading path, the code calls ExtendedProperties.Clear() and then ReadXml(reader) to fill the existing schema, followed by InitVars(). The comment says the clear removes what InitClass added. Whatever ReadXml does not bring back is simply gone, so the DataSet ends up missing metadata that InitClass meant it to carry.

I don't want to drop the Clear. The XML should still be able to override a key, and clearing first prevents ReadXml from colliding with stale entries. So I'll take a clone of ExtendedProperties before clearing. After ReadXml runs, I'll add back each saved entry whose key is not already present. That way the XML wins on any conflict, and everything it left out is restored. The restore has to happen before InitVars, as it does now. A test should load XML that contains no extended properties and check that the InitClass entries are still there. A second test should load XML that sets one of the same keys and confirm that the XML value is kept.